After calling Clear on an R-tree, the tree can no longer be used: the root is left null, so later inserts or queries fail. The same is true of the minimum and maximum lookups on an empty tree. A cleared tree should act like a freshly created empty one, so callers can reuse it without building a new instance.

Right now Clear sets RootNode to null, and its comment even says ToString then reports an empty tree. Other operations are probably written to expect a root node, so a cleared tree most likely breaks on the next insert or query. I want Clear to leave a root that matches a new tree's: an RTreeInternalNode with a default-to-default Interval and empty lists of intervals and children. I still need to check the constructor to make sure this really is what it builds for the root. Adding null checks in every caller to tolerate a null root would spread the fix across the class. Keeping the invariant that a root always exists is simpler.

An empty root has no children, so asking it for the Min or Max child gives null. GetMinNode and GetMaxNode then go straight to node.IsLeaf and fail. Both need to return null early when node is null. Tests should cover Clear then Insert then lookup, and Min and Max on both a new tree and a cleared one. They should also check that ToString on a cleared tree still reads as empty.